Status checks in the training domain code compare against bare integers, 3 for the in-progress delete state and 10 for expired versions. These magic numbers hide what each state means and drift easily from the enum definitions. The comparisons should say which named state they mean, with unchanged behaviour.

Right now the training delete path sets Status = 3 before touching the versions and rolls it back to the saved previous status if deleting them throws. The version query keeps rows whose Status is 0 or 10. Both numbers correspond to members of BaseEntity.EntityStatus, Deleting and Expired, so I cast those members to int at each comparison. That keeps the stored values and the generated query the same while making the intent readable. The same cleanup is happening elsewhere for UserType, TransmissionState and InstanceState. I leave 0 and the final value 1 as literals for now, so the explaining comment gets reworded to name Deleting but still says 1.

The one real risk is a mismatch. If EntityStatus.Deleting is not 3 or Expired is not 10, behaviour changes quietly, so I still need to check the enum's values. The cast inside the LINQ Where should translate the same way a literal does, but that is worth a look too. A test should pin down that a failed version delete restores the previous status, and that the expiry query still returns both active and expired versions.